When a business task runs inside a workflow, input file attributes never reach the task's properties. Only input folders are passed through, so a task that expects a file arrives with nothing or with a value left from an earlier run. Serialized file values are also read without the running script interpreter, so they are not resolved in the execution context. Separately, problems found while writing output properties back to attributes are lost: they never appear in the task's log. Input files should be delivered like input folders, and write-back warnings and errors should show up in the task log.

The method that pushes attribute values onto task properties starts with a guard. Today it returns early for every file attribute, on either side, and for folder attributes only on the output side. So an input folder gets through and an input file never does, which matches the complaint. What I want is symmetry: input files and input folders are pushed, and output files and output folders are skipped, because the task fills those itself and they come back only through UpdateOutputValuesFromOutputProperties. The guard should test the property kind first and then check for either carrier kind.

Even with the guard fixed, a file would probably still miss the branch that handles carriers and templates. That branch is entered today only when ValueType is neither Object nor SingleValue, and its comment calls it "value lists". Inside it, the code splits non-file/non-folder carriers from the file and folder path that deserializes the XML string. Carriers, templates, files and folders are object-valued, so the entry test should be ValueType equal to ObjectAttributeValueType.Object, and the comment should say what the branch really covers. Before I settle on this I still need to look at how value lists and single values are handled, so they don't drop into an unintended path.

In the file and folder path, the serialized value is read with GetStringValue(DataExpressionKind.Interpreted) and no interpreter. I will pass myExecutionScriptInterpreter, with null for the last argument, so the value is resolved in the running context. An empty or null string must still clear the property rather than keep an older value. The usings for the ontology and data.file namespaces look unused, so I will drop them and confirm that the build still passes.

In the execute path, UpdateOutputValuesFromOutputProperties already returns a log, but the result is thrown away. I will fold it into aOutputTaskLog with AddTaskResults, still only when the task ran without errors. Tests should check four things: an input file attribute reaches its property; an output file or folder is left untouched; an empty serialized file clears the property; and a write-back warning appears in the output task log.